The finance calculator's toolbar cannot gate its report items (view, quote, finance application, sale invoice) on the user's security rights or on report access. The view base offers only a plain on/off enablement by command, so each report item needs permission-aware enablement that hides nothing from users who hold the right.

Today the view base's SetMenuItemEnabled takes the item collection, a command string and a bool, then sets Enabled on the matching item. Callers such as the finance calculator form want to say "enable the Quote item if the user holds this right" and "enable View if the user has access to this report spec id". That form now passes a SecurityRight value for three items and a Guid report spec id for the View item. I could make every caller call HasSecurityRight itself, but putting two thin overloads on the base keeps the calls short and in one place. One overload takes a SecurityRight. The other takes a Guid covering a right or a report access id. Both forward to HasSecurityRight and then to the existing bool version.

Both overloads inherit that version's behaviour, which appears to do nothing if no item matches the command. The form also switches to the rights OpportFunctionsCreateQuote, OpportFunctionsCreateFinanceApp and SaleFunctionsCreate. A test should check that the item's Enabled follows HasSecurityRight for both a SecurityRight and a Guid.